The workflow editor's validation keeps the auto-approve check result from an earlier validation. After one failed check, a later validation can still fail (or wrongly pass) even when the user has fixed the workflow. Each validation should judge only the workflow's current state.

The auto-approve check is stored in the field `hasApproveDocumentAction`, which starts at true. Its doc comment says plainly that the last result carries over between calls to `isValid`. So once some run sets it to false, nothing brings it back to true. A later validation then sees a stale false even after the user removes the approve action or adds a "Complete" Save Type condition. The simplest fix is to set the field back to true at the top of `isValid`, next to where `errMsg` is initialised. That way every call starts from the "passes" default. I'd rather not turn it into a local variable. Other code probably reads or sets the field, and that still needs a look.

I'll also change the summary comment so it says the field is reset on each call. A test should run a failing validation, correct the workflow, and check that the second `isValid` call passes.